The protocol generators do not agree on how DALI absolute-ID instances and colour gear are classified. In this file, an absolute-ID instance gets a scale conversion only when its BMS signal is numeric, and the colour signal offsets check for the colour-temperature type. The other generators use different values for the same checks. This file should follow the shared percentage/absolute-value signal setting and the tuneable-white colour type, so that every protocol yields the same conversions and signal indices for one configuration.

At present the ABSOLUTE_ID branch checks `instance.AbsolutConfig.BmsSignal` against `BinaryNumericType.NUMERIC` before calling `GenerateConversion(instance.Resolution)`. When the check fails, idConv stays at -1. The other generators use other enums for the same property: AbsoluteIdMode, DaliConfigAbsolutID.TypeBmsSignal and DaliAbsIdBmsSignalType. They are all moving to one `DaliBmsSignalAbs` type. Here the condition becomes `PERCENTAGE`: only a percentage signal is scaled, and an absolute value keeps idConv at -1. The same drift affects the colour index arithmetic. Both the colour-temperature/5-signal adjustment at the start of the colour range and the one in the SIG_DALI_RECALL_MAXLEVEL path test `COLOURTEMPERATURE`. The sibling files use `TUNEABLE_WHITE` for the same gear, so both places in this file change to that value.

I am keeping the subtraction logic exactly as it is: subtract 6 unless the type is RGBW, and 5 unless it is tuneable white. Only the enum values change. Any remaining uses of the old enums elsewhere in the project still need a look. Tests should check three things. A percentage absolute-ID instance gets a conversion index. An absolute-value instance gets -1. For RGBW, tuneable white and other colour types, the signal offsets match the other protocols.